The SQLite client's public methods are named inconsistently. Some say Save, Load or Query, others carry an unclear Yw prefix. Callers have trouble finding the right call. The avatar and message-record methods should follow one Add/Get/Insert-style naming scheme, and their behaviour should not change.

In this part of MySQLiteClient, the avatar methods are SaveAvaterImage and LoadAvaterImage, and the message insert is SaveMessageRecord. That method converts the incoming MessageData with data.ConvertToMessageRecord(), then looks for an existing row by UID with "select * from MessageRecord where UID=@UID;". I am renaming these to InsertAvater, GetAvaterAsync and AddMessageRecord to match the Get/Add/Update/Remove scheme the sibling partial files are moving to. The update path there now falls back to AddMessageRecord when no row matches, so that name has to exist here. I am switching the conversion to the call form ConvertToMessageRecord(data). I still need to confirm that this helper is reachable from this class under that signature.

I am renaming outright rather than leaving the old names as forwarding wrappers. Wrappers would keep the inconsistent surface this work is meant to remove. The cost is that every caller of the old names across the project has to be updated, and the build will flag any I miss. The method bodies otherwise stay as they are. A test should check that AddMessageRecord still stores a new message and still finds an existing UID. It should also check that GetAvaterAsync returns what InsertAvater stored.